A document whose self-evaluation tables (住棟 or 住戸) are empty cannot be reopened. The writer omits an empty table from the XML, but the loader requires both elements. Files with one or both tables missing should open, with those tables left empty.

LoadTables currently fetches 自己評価一覧表_住棟 and 自己評価一覧表_住戸 with XmlTools.GetChildElement and passes the result straight to LoadXml. Empty tables are not written, so for such a document that lookup probably throws or hands Nothing to LoadXml, and the load fails. I could wrap each lookup in a Nothing check, but it is simpler to walk parent.ChildNodes and call LoadXml only for the elements that are actually present. A table that is absent then keeps its freshly constructed empty state. I still need to check whether anything other than element nodes can appear under this parent, because the loop casts every child to XmlElement.

The save path probably also fails for a brand-new target file, since it reads the attributes of a file that does not exist yet. That needs a fix alongside this one so a round trip works. The tests should build Root the way the program starts. They should then save a document with empty tables to a new path, reopen it, and check that both tables come back empty without an error.